Converting a hex colour string into a Color currently goes through a roundabout step for each channel. The hex pair is parsed to an int, that int is turned into decimal text, and the text is parsed again. This makes the conversion harder to read and does needless work. Each channel should be read straight from its hex pair as a byte. The result should not change, and invalid input should still be rejected the same way.

The method cuts the string into hexA, hexR, hexG and hexB, two characters each. For every pair it calls int.Parse with AllowHexSpecifier and calls ToString on the result, which gives decimal text such as "255". Later it calls byte.Parse on that text to build the Color through Color.FromArgb. The extra round trip through decimal text adds nothing. Two hex digits can never be more than 255, so the value always fits in a byte. The original comment above the variables also says "Convert each to hex", which is misleading.

I'll pass each pair straight to byte.Parse with NumberStyles.AllowHexSpecifier. Because every pair is exactly two hex digits, the results match the old path for all valid input. A pair that is not hex makes byte.Parse throw, just as int.Parse did. The existing catch then rethrows it as ArgumentException. I'll update the comment to match. Tests should check that values like "FF" and "00" map to 255 and 0 for each channel, and that a pair with non-hex characters still ends up as ArgumentException.